When a ticket mixes garment pieces and sale products (hangers, covers), its lines come back with the pieces first and the products after. The ticket's status then follows whichever line is last, so a product line can make a brand-new ticket look ready for delivery. We want the products listed first and the pieces after them. The ticket's status, in both the ticket list and the exported orders, should then reflect the pieces. That way the status means where the garments actually are in production, and line order is consistent everywhere.

Today the tests for the ticket listing pin the old order. For ticket 600101, DETAILSTICKET reads Chemise600, Pantalon600, then Cintre600 (quantity 3, two hanger lines merged into one article) and Housse600. The flattened NTARTICLESERVICELIST follows the same order, with the three piece services first and the product prices 1.00, 0.50 and 4.00 last. The status comment says it plainly: the status is the last line's, here a product's. So the second test expects STATUSTICKET.ReadyForDelivery for that ticket, and the order export expects status 3 with "a product 3" in the mapping comment.

That is the problem. A product's status says nothing useful about a ticket whose garments have only just been received. Since the status comes from the last line, the fix is to make the pieces the last lines, so products come first. Once that ordering is in place, the existing "last line wins" rule gives the pieces' status without any special-casing. I prefer that to adding a rule that skips products when picking the status, which would leave two ideas of "which line counts" in the code. The tests should state the new contract. The ordering itself is probably set in the data layer's query or its mapping, so that still needs a look to confirm it puts products ahead of pieces.

The expectations I need to update follow from that. For 600101 the articles become Cintre600, Housse600, Chemise600, Pantalon600. The service strings rotate, with the three product entries first and the Nettoyage/Repassage entries after. The tax check has to follow the entries to their new indices. The Nettoyage600 5.00 service with 0.83 at 20% is now services[3]. The Housse600 4.00 service with 0.6 at 20% is now services[2]. In the per-article rendering the "|" separators move too, giving " 1.00 ", " 0.50 ", "|", then Housse's entries, then the two piece groups.

The status changes matter most. In the ticket list, 600101 becomes NewTicket instead of ReadyForDelivery. list[1] stays ReadyForDelivery, and the payment assertions (two payments, 7m on the last ticket) are unaffected. In the order export, o1.status becomes 1. The mapping comment should read A is 1, D 2, E 3, X 4, and the sequence becomes 1, 3, 2, 4. Only the first ticket moves, because the others have no products after their pieces. The totals (1860, 18.60m, 250m tax) and store data do not change, because reordering lines does not touch sums.

One edge case shows up in the export variant that already expects statuses 5, 3, 2, 4. That expectation stays the same. But the sublot number "77" lived on the first item, Chemise600, and now sits third, so the sequence becomes "", "", "77", "". It is the same value on the same article, only at a new position. That confirms sublot numbers travel with their piece, not with the slot index. A products-only ticket like 600108 has only Housse600 and is not affected by the ordering.

The tests should therefore pin three things. First, products precede pieces in DETAILSTICKET and in exported items, with merged hanger lines still forming one article. Second, each service keeps its own tax, discount and promo through the reordering. Third, the ticket status in both the list and the export comes from the pieces, so a new ticket with products reads as new.